The SQLite search tests today only check a simple text search. The rest of what the searcher promises has no tests against a real database file. That covers integer searches limited to primary keys, real-number and date ranges, the table and column filters, the top-N row limit, schema search, loading the parent and child rows of a match, and the schema cache and its clearing. Any of these can break without anyone noticing. I want each of them pinned down against a small SQLite file. These tests must also not run at the same time as the other searcher test classes, which share state with them.

The SQLite test class sets up a throwaway folder under the temp path and fills a database there. So far it has one test, a text search that expects one match in Customer with Name "Ann". Everything else the search logic does goes untested against a real file: the range and numeric paths, the filters, schema search, parent and child loading, and caching. A regression in any of them would pass the suite.

I'll add one fact per behaviour and reuse the seeded data the existing test already relies on. From what the new assertions will need, the seed probably holds customers Ann and Bob, an Orders table with an OrderId of 10 that points at Ann and a note containing "paid" that points at Bob, hotmail addresses in both tables, a real value around 20 to 21 on Bob's row, and a date in 2020 on Ann's row. I need to check the fixture really has this shape before I lean on it. For the integer case, a plain search for "2" should hit both Customer and Orders. With PrimaryKeysOnly set it should hit only Customer, on Bob's row. That contrast is the point of the test, so I'll assert both halves in the same test.

For ranges I set ToSearchTerm alongside the search term. The real range 20.0 to 21.0 should return exactly Bob, and the date range across 2020 exactly Ann. The filter test runs four searches for "%hotmail.com%" or "%o%". Excluding "Cust%" leaves only Orders. Including "Customer" leaves only Customer. A column include of "Note" leaves only Orders, which also shows column filters narrow the tables returned. TopRows = 1 must cap every result at one row. Schema search for "%mail%" should match only Customer, because only it has a column with that in the name.

Parent and child loading need a real SearchResult, so each of those tests first runs a search to get one. It then builds new parms with SelectedDatabase, SelectedTable, SelectedSearchResult and SelectedRows set to row 0, and calls LoadParents or LoadChildrenByParents. I convert OrderId through Convert.ToInt64 because SQLite may hand back a different integer type than I expect. For the cache, a search should leave an entry keyed by connection name plus database for Db.Provider, and ClearCache should make a fresh CacheLogic return null.

That cache test is why concurrency matters. CacheLogic is probably backed by storage shared between instances, since a new instance is expected to see what the search wrote. The server search tests for MariaDB and PostgreSQL run through the same search logic. xUnit runs separate classes in parallel by default, so clearing the cache in one class could race with searches in another. I'll put the SQLite class in the same "DatabaseSearcher" collection the server tests use, so they run one after another. Turning parallelism off for the whole assembly would work too, but it would also slow down test classes that don't touch the searcher.

What the tests pin down is exact result sets, using Single and the table names, not just non-empty results. That way a filter that quietly stops filtering fails the test instead of passing.